When a rotation file with a time, temperature or humidity announcement gets rewritten, the announcement is saved under its display name ("HTH - Hora" and so on). It then stops working as an announcement. Rewriting a file should keep these entries as announcement tokens.

The readers turn the announcement tokens into display names: ".time" becomes "HTH - Hora", ".temperature" becomes "HTH - Temperatura" and ".humidity" becomes "HTH - Humedad". When the rotation is written back, probably to update NextIndex, the loop over `songs` takes those names as they are. So the next File entry is a display name, not a token. I could change the readers to stop converting, but callers probably depend on the display names. So I'll map the names back to tokens just before writing, with a small helper used in that loop. Any other item passes through unchanged.

One edge case: a real audio literally named "HTH - Hora" would also be turned into a token. That seems unlikely enough to accept. The mapping repeats the readers' names, so the two must stay in sync. A test should write a rot file with File1=.time and a NextIndex past the end. It should check that getAudiosFromRot starts again at the first entry and returns "HTH - Hora". Then getAudiosFromSeq should still read both entries, which shows that ".time" survived the rewrite.